Several test classes each carry their own private copy of the helper that picks one object's line out of a frame dump. The copies have drifted: the start-up tests' copy matches paths differently and returns null when nothing matches, while the others return an empty string. The event and lottery tests also each build their own one-shot local HTTP listener inline. The lottery one asserts on the requested path inside the listener thread, where a failure does not land as a clean test failure. I want one shared way to read a dump line and one shared stub web server, so these tests behave consistently.

Today EventTests and SynthesisTests each define a static Line that splits the dump on newlines and trims the '\r'. It takes the first line that starts with "/" and contains pathEnd followed by a space, or returns "". StartTests has its own Line. That one strips everything after " label=", " sprite=", " alpha=", " button=" or " collider=", then tests EndsWith(pathEnd), and it yields null when nothing matches. So "absent" means "" in some classes and null in another, and the matching rules differ slightly. I want a single public static GameRun.Line, since every one of these tests already goes through GameRun. I'll take the "starts with / and contains pathEnd plus a space" form, because most callers already use it, and it also handles a path that ends the line through the appended space.

Moving StartTests onto the shared helper means its null checks have to change. Assert.NotNull on the splash line becomes Assert.NotEqual("", ...), and Assert.Null on the booted dump becomes Assert.Equal("", ...). The recharge-button and options assertions only use Contains or DoesNotContain on the returned line, so they keep their meaning. I still need to check that every path StartTests looks up, such as "/Image Button (recharge)" or "/cbQuitTips/Checkmark", is followed by a space or by the end of the line in the dump. The new rule needs that, where the old one cut at known attribute names. GameRun then needs System.Linq, and the test files that only used Linq for Line can drop it.

The HTTP stubs in EventTests and LotteryTests are the same code twice. Each picks a port as a base plus Environment.ProcessId % 1000, with 19000 and 18000 as the bases, and adds a 127.0.0.1 prefix. It starts a thread that takes one GetContext, writes a fixed JSON body, closes the response and swallows HttpListenerException. I'll pull this into a small disposable JsonServer. It takes the base port and the JSON text, exposes the port, and records the requested PathAndQuery in a public field. Dispose closes the listener, which should make the blocked GetContext throw into the existing catch when no request ever arrived. I keep the same base ports per test so the two tests still don't collide with each other.

The lottery test is the real defect. Its Assert.EndsWith on AbsolutePath runs inside the listener thread, so a wrong address would probably take down the process or go unreported instead of failing that test. With the server keeping what was asked, the assertion moves to the test thread after the records appear. It becomes Assert.EndsWith("/CoinPusherScratchCardRecord.aspx", server.asked). That now checks PathAndQuery rather than AbsolutePath, so it only holds if the game sends no query string to the records address. That needs a look; if it does send one, the assertion must change. EventTests already checked "serverID=300" against the captured path and query, and it only needs to read server.asked instead of a local.

One edge: asked is written on the listener thread and read on the test thread with no explicit synchronisation. In practice, the field is set before the response body is written. The tests only read it after polling until the dump shows the fetched data ("小明" as name0, or the card label), so the value should be there by then.

The tests should keep pinning what they did. The event ranking shows the fetched name and asks with serverID=300. The lottery history shows the card and the 1/1 page, and it now provably hit the records page from the test thread. The splash panel is present early and absent from the final booted dump, expressed with "" rather than null.